The per-point data label collection in the chart renderer is called `ObjExpr`. The name says nothing about what the class holds, which is a map from data point index to its label. Anyone reading the scatter, pie, radar, bar or line drawing code has to look up the class to learn what it is. The class and every use of it should carry a name that says it is a set of point labels. Behaviour must not change.

`ObjExpr` is an internal `Dictionary<int, TPointLabel>`. `RefundStatus` holds one per series and options index, and `HasReaders` returns it; when the lookup uses a specific options index, it builds a fresh instance from cloned labels. The drawing routines take it as a parameter: `AsPostAsync` for scatter/bubble, `GetRegion` for pie, plus the pie, radar, bar and line helpers and `GetLeaseState`. I am renaming the class to `TPointLabels`, which matches the `TPointLabel` element type it holds. That fits the renderer's T-prefixed convention and says what the object is. A plain rename is enough, since the class is internal, and every method that takes it is private. Wrapping or aliasing it would only add noise.

Everything that names the type has to change together, or the build breaks. That covers the `RefundStatus` base type, the locals and `new` expressions in `GetNamespace` and `HasReaders`, the loop that calls `HasReaders` per series, and each drawing method's parameter type, including both in this file. No logic changes, so no new test is needed. The existing chart rendering tests should still produce the same output, and a full compile is the real check that no reference was missed. I should still search the project for any leftover `ObjExpr` mentions.